When a challenge has fewer reward tiers than the reward panel has rows, the panel still activates every row and fills the extra ones, which leaves stray or broken entries. The rows beyond the last tier should be hidden, and the last shown tier's rank should read as an open range, for example "3+".

At the moment `ChallengeRewardUI.setRewardData` walks every child of `listItem`, activates it unconditionally and calls `setData(i, rewardData)` on it. That means rows past the end of the reward list get indexed against data that doesn't exist. I'll make each row's active state depend on whether `i < rewardData.Count`, and only call `setData` for rows that are in range. Handling it here beats patching `ChallengeRewardItem.setData` to tolerate a bad index, because a row with no tier has nothing to show and should simply be hidden. The same rule covers a list that later grows again, since the rows become active once more.

The test opens the scene, cuts the rewards down to three, calls `updateUI`, and checks that the five rows are active, active, active, hidden, hidden. It also checks that the third row's rank reads "3+". That label presumably comes from `setData` treating the last index as open-ended, which I still need to confirm in the item code.